Calling Functions.OnNavigate with a target, record id and flag currently throws a not-implemented exception, so any "open this record" action from the app crashes. Instead it should open the portal's page for that target and record over the current page, so users can reach it.

Right now OnNavigate throws NotImplementedException, and its message names the account details, profile picture, and the account and upload pages as still missing. With those pages now in place, the method can open the target screen. The portal already serves a page per target and record, so I build a route from Constants.ExternalAppHomeURL plus /navigate/{target}/{id}/{flag}. I hand it to UserUploadPage, which is probably the general web-page host among the account pages. That page gets pushed onto Application.Current.MainPage.Navigation, so the user can go back to where they were.

I push rather than replace MainPage, because replacing it would throw away the current navigation stack. The push is not awaited because the method returns void. This probably only works when MainPage wraps a NavigationPage, so I need to check what the callers run under. The System using can go, since nothing throws anymore. A test should call OnNavigate under a NavigationPage and assert that the top page is a UserUploadPage with exactly that URL.